In the bubble-spawning code, the variable `least` holds the index of the first bubble that is idle, not a minimum of anything. The misleading name makes the spawn logic harder to follow. Rename it so the name says what it holds and the comment still reads correctly. The bubbles' behaviour must not change.

When `collectedTime` passes `timeTilNextBubble`, the loop scans `bubbles` for the first entry whose `bubbleState` is `Bubble.BubbleState.None` and breaks there. The chosen bubble then gets a random x within `ScreenManager.SafeArea` at y -20, is set to `Dropping`, and starts its animation. The index variable is called `least`, which suggests a minimum search. That is wrong, and it hides the real fallback: if no bubble is idle, the index stays 0 and bubble 0 is pulled back to the top even while falling or popping. I am renaming it to `idleBubble` in the declaration, the loop and the three uses, and rewording the comment to match.

This is a name change only. Rewriting the fallback would change behaviour and is out of scope, so the index-0 case stays as the comment describes. A test should confirm that an idle bubble at a later index is picked first, and that bubble 0 is reused when none is idle. The matrix in `Polygon2D` being renamed from `translation` to `transform` is the same kind of clarity fix.